Callers keep hand-writing index bounds checks against sequences, and building "the same list plus one more item" without touching the original, including when the source is null. We want shared helpers for both, so record-style data can be extended without mutating lists other instances may share.

The extensions class currently offers formatting helpers like ToFormattedString, but nothing for bounds checks or non-mutating appends. For the bounds check I want a plain static helper taking the index and the items, true when index is below zero or at or beyond the count. It uses LINQ Count(), which is cheap for ICollection but enumerates lazy sequences, so callers should pass materialised collections. Since it is not an extension method, calls read as the class name plus the method.

For appending, calling Add on an existing list would mutate a list that records may share by reference; record equality compares such lists by reference. So I'll build a fresh List from the source plus the item, tolerating a null source through SelfOrEmpty, which probably already lives in this class. Tests should cover a null source yielding a one-item list, the original staying unchanged, and indexes -1, count and count-1.